Event camps overlap after one is removed. If several special-event camps are on screen and one that is not the last is removed, the next camp added is placed on top of a camp that is still there, while the removed camp's spot stays empty. New camps should go into the first spot that is free, including a spot left by a removed camp, so camps never stack. Clearing everything should still reset placement so the next camp starts from the first spot.

Today `Count` returns `this.components.Count`, and the comment in the add method says the position is computed before the add, so `Count` acts as the index of the new camp. That holds only while camps are added and never removed from the middle. Removing an event destroys its component and takes it out of the dictionary, so `Count` drops by one. The next camp then gets the index of the camp that is currently last, which is still there, and the two overlap. The dictionary keyed by event type has no order, so it cannot tell which grid index each camp holds.

I plan to keep an ordered list of slots next to the dictionary. Adding a camp puts it in the first null slot, or at the end if no slot is free. Removing a camp sets its slot to null instead of removing the entry, so the later camps keep their indices. `Count` becomes the first free slot, or the list length when nothing is free, so `CalculateNextCampPosition` probably needs no change. I do not want to move the remaining camps down to close the gap, because camps would jump around on screen. The list is created in the constructor-like setup and emptied in the clear method, so placement starts at index 0 again.

Edge cases: the add reads `Count` twice, once for the position and once for the slot, and both reads happen before the slot is filled, so they give the same value. On removal, `IndexOf` always finds the component, because every component in the dictionary went through the add. A test should add three camps, remove the middle one, add a fourth, and check that it takes the middle position. It should then add a fifth and check that it goes to the end, and finally clear and check that the next camp starts at the first position.